In the data-access code that inserts animals, the value read back from the max-id query sits in a variable called insertedId. That name suggests it is the new row's id when it is really the current maximum. Give it a name that says what it holds, so readers don't misjudge the id logic.

Before inserting, the method runs maxCommand through this.db.ExecuteScalar inside the transaction. It stores the result in an object named insertedId. If that value is neither DBNull.Value nor null, it converts it with Convert.ToInt32 into maxId, which starts at 0, and then increments maxId. The name is misleading: nothing has been inserted yet. The value is the table's largest existing id, or NULL on an empty table, as the comment already explains. I'll rename it to maxIdObject. That pairs clearly with the int maxId. The same pattern probably appears in the sibling insert methods, so they should get the same name to keep things consistent.

This is a rename only. The DBNull and null check, the conversion and the increment stay exactly as they are. I don't plan to merge the two locals or restructure the null handling, because the goal is clarity with no change in behavior. Tracing the unchanged code confirms that: an empty table still yields id 1, and a maximum of 41 still yields 42.